Several local variables in the Google groups sync code have names that are misleading or meaningless: a query named query1 with no second query, a throwaway AtomFeed local named tesr, a misspelled list of group names to skip (excrecedList), and an out parameter named lastGoogleSyncDate that really holds the groups' modification time. These make the sync logic harder to read and review. I want them renamed to say what they hold, with no change in behaviour, matching the similar renames going on in the neighbouring contact sync files.

The code works, but the names hurt reading. In the group loop, query1 is the only query, so the "1" suggests a sibling that does not exist. Inside the retry loop, feed.AtomFeed is read into tesr purely so that a failed request throws inside the try block rather than later while iterating entries; the variable is never used, and its name hides that purpose. In CreateGroupByName, excrecedList is a misspelling of the list of group names to skip, currently just "Starred in Android". Later, GetGroups fills an out DateTime called lastGoogleSyncDate, but it comes from the contact's GroupMembership, so it is probably a modification time rather than a sync date. That mislabel is the most likely to mislead someone reasoning about sync timing.

I will rename these to query, atomFeed, excludedNames and googleGroupsModified. I could drop the unused AtomFeed local and discard the property value instead, but the existing comment explains why the read matters. A named local keeps that intent visible and avoids any doubt about whether a bare property access survives in the build, so I keep the assignment. I leave the retry logic, the one-second margin on lastSyncTime and the exclusion check as they are.

All of these are locals or out-arguments at the call site, so nothing outside this file depends on them. I still need to check that every use of googleGroupsModified after the GetGroups call is updated too. No behaviour changes, so no new test is needed. The existing group sync tests, if any, should pass unchanged, and a build confirms no stale references remain.